Two measurement routines in the DrabeDex device control swallow every exception from their polling loops. When the device read fails or something else throws, the caller sees nothing and carries on as if the measurement ran. Errors should reach the caller. The existing cleanup that restores settings must still run.

Both routines wrap a do/while polling loop in try/catch/finally. The loop runs until ready is set or TimeOut1.IsNotEnd turns false, and can send debug info through SendInfo when Silent is off. The catch block is empty, so any exception thrown inside the loop vanishes. The finally block puts state back: the caller's measure time, for example ActualParameterTR.MeasureTime = oldTRMeasureTime, and by the comment also protection and power. Because the finally already does the cleanup, the only defect is that the failure is hidden.

I'm making each catch a bare rethrow. Deleting the catch outright would also work, but an explicit rethrow keeps the current shape and makes clear that propagation is intended. I'm using throw; and not throw ex; so the stack trace survives. The finally still runs before the exception leaves the routine, so restoration is unchanged. Callers that counted on silent failure probably need a look. A test should force an exception inside the loop, check that it reaches the caller, and check that MeasureTime is restored anyway.